When the technical sheet of a finished product is printed from the reports screen, the viewer comes out wrong. The main report shows the product, but the processes, colors, sizes and images subreports come back empty or belong to some other article. The process subreport also does not list the processes of the product's own production line. The sheet should show, for the finished product the user picked, the processes of that product's production line together with its colors, sizes and images. Without that the technical sheet is of no use for production.

In the technical-sheet branch of this report switch, the main data comes from objArticulos.ReporteFichaTecnica, which is called with _IdLineaProduccion. The four subreports (rptFichaTecnicaProcesos, Colores, Tallas and Imagenes) are all fed from _IdArticulo instead. On this path the chosen finished product's id is carried in _IdLineaProduccion, despite the name. So _IdArticulo probably holds nothing useful here, perhaps the default -1 or a value left over from another report. That explains why the main section lists the right product while every subreport shows data for the wrong article. The process subreport gets the same bad id: it calls CargarLineaProduccionXArticulo and then loads the processes of the IdLinea it gets back.

The smallest correct fix is to pass _IdLineaProduccion to all four subreport loaders, so they use the same id as the main report. I could instead set _IdArticulo earlier, wherever the selection is made. But _IdArticulo is probably used by other report cases, and changing how the selection is stored would touch more than this bug needs. I'm leaving the field names alone and rewriting the comment so it says the article id is kept in _IdLineaProduccion.

One edge case still needs a look. If the product has no production line, CargarLineaProduccionXArticulo may return null, and reading .IdLinea would then throw. That is a separate issue from this fix. A test should build a finished product in its own company, with a production line that includes a process such as "Corte" and with the needed permissions. It should then run this report path through frmReportes and check that the processes subreport lists that process for the chosen product. It should also check that the colors, sizes and images subreports are bound to data for the same article.